The source-template filling code selects which source field to copy by matching info-type codes written as bare numeric literals. Each code is typed twice, once in the case label and once in the call that stores the value, and similar literals for info-type codes and document templates also sit in nearby code. Nothing ties these numbers to one shared definition, so a typo or a future change to a code can quietly put a value under the wrong field. I want every info-type and template identifier in these places to come from one shared named definition, with behaviour unchanged.

The loop walks the template's fields and switches on infoTypeCode. Each case copies one property of currentObj (SourceTitle, SourceLabel, ArticleTitle, tAuthor, tPublisher, FilingRef, SrcCallNum, URL, BulkCapture, SrcNote) into fenvalixSource.SourceContentRecs through _dataService.AddValueToSourceContentData, passing the same code again as an argument. QuickURL is filled from currentObj.URL, just like the URL case. Codes the template has but the switch lacks are left empty. All eleven codes are long literals with only a trailing comment to say what they mean, and each literal appears twice per case.

That duplication is the real risk. If someone edits the label and forgets the argument, or the reverse, the record is written with an info-type code that no longer matches the field it came from. Nothing catches this, and reading the code, nobody can tell at a glance that 77446553633773434 means "File As". The same author code is also hard-coded in the conflict-building code, where it filters SourceContentRecs by FIELDID and INFOTYPECODE. Media handling picks photo, audio and video document templates with raw literals too. So the same numbers are spread across several files.

I plan to use named members on the shared Constants class, probably adding them if they are not already there, and to reference them both in the case labels and in the arguments. Because C# case labels need compile-time constants, these must be const long, not static readonly. A static readonly field would be the other obvious choice, but it would not compile as a case label, so const is required. One good effect is that the compiler rejects two case labels with the same value, so an accidental duplicate in the constant definitions would show up at build time. The literals have no L suffix in the switch but take type long anyway because of their size, so declaring the constants as long keeps the types as they are now.

The names will not all match the comments. "File As" corresponds to a source-location code, "AlwaysCapture" to a bulk-capture code, "Author" and "Publisher" to ID-style names, and "QuickURL" to a quick-capture URL code. I am keeping the existing comments, since they describe the template labels users see. The thing I must check most carefully is that each constant's value matches the literal it replaces digit for digit. For instance, 77446541792033949 (Source Label) and 77446553633773434 (File As) are close enough that copying the wrong one is easy. If a constant with the same name already exists, I need to confirm its value before reusing it instead of assuming.

Alongside this file, the author lookup in the conflict code switches to the author constant, and the media-type switch uses named photo, audio and video template constants. The Text and default branch is left as it is. Other places in the project probably still use these same literals, and they are worth a search, but widening that search is a separate step.

Since this is meant to be a pure refactor, a test should confirm the mapping itself: for a template holding each of the eleven info-type codes, the right property of currentObj ends up in SourceContentRecs under the matching code. Both QuickURL and URL should get currentObj.URL, and a code outside the switch should leave its field empty. A simple assertion comparing each constant to its former numeric value, plus a check that each media type still picks the same template ID, would guard against transcription mistakes.